Every entity test scene test opens the scene with the same three steps: start a game for a new device in a fresh state folder, wait past the splash screen, and run the scene command for the entity test scene. The steps are copied into each test, with only the device id changing. Any change to how the scene is reached has to be repeated in all of those tests, and they can drift apart without anyone noticing. Each test should open the scene the same way in one shared step and stay focused on what it actually checks.

Five tests in ToolTests each begin the same way. They call TestGame.Start with TestGame.NewStateFolder() and a device id, call host.Wait(3), and call host.Execute("scene " + ToolScenes.EntityTest). The only thing that differs between them is the device id string: "entity-test", "entity-test-deploying", "entity-test-dummy", "entity-test-spell" and "entity-test-aggro". Each of these three-line preambles is a copy of the same steps the editor uses to get into the scene, so the duplication is only about setup and has nothing to do with what the tests check.

I'll move those steps into a private static helper in the test class. It takes the device id and returns the GameHost, with a short comment saying it opens the entity test scene for a new device past the splash screen. Each test then starts with a single line. I'm keeping the device id as a parameter rather than generating it. The ids are probably distinct for a reason, such as keeping each test's device state apart or making failures easy to trace, and changing them would change test behaviour, which is not what this refactor is for.

I considered a shared fixture or constructor that opens the scene once, but each test needs its own fresh state folder and its own device. A per-call helper keeps that isolation exactly as it is now. The wait length of 3 and the scene command stay the same, so timing and scene loading don't change. What each test does after the scene opens stays exactly as before. That covers the spell test's redirect of Console.Error and the dummy test's check that an unknown id throws ArgumentException.

The menu tests repeat a similar block for buying the cheapest store card, and that gets the same treatment in its own file. It needs nothing from this helper, so the two changes stay independent. Other test classes that open this scene, if any, would need a separate look before sharing the helper with them. For now it stays private to this class.

No new test is needed. The existing five tests already cover the behaviour, and they should pass unchanged, which shows the helper does exactly what the inlined steps did. If any of them fails after the change, the helper has drifted from the original sequence, for example in the wait time or the scene name.